The fade-to-black block in the grave screen's OnGUI code uses throwaway locals with unclear underscore names like ___alpha and ____c, plus redundant chained assignments. That makes a simple fade hard to read. It should read clearly while fading and resetting alpha exactly as before.

On each OnGUI call the block bumps alphaFadeValue by 0.007. It copies that into a local ___alpha, takes GUI.color, sets its alpha and writes it back through an odd chained assignment, ___c = GUI.color = ___c. Then it draws blackTexture over the full screen. After that it does the same thing with an int ____alpha = 1 and ____c to set the alpha back to opaque. The names are unclear and the chained reassignment of the local does nothing, because the local is never read again.

I'll replace these with two well-named locals, fadeColor and resetColor. Each is read from GUI.color, has its alpha set, and is assigned straight back. The alpha comes directly from alphaFadeValue and the literal 1, so the extra alpha temporaries go away. Behaviour must stay identical: the same alpha values, the same draw order, and GUI.color's alpha reset to 1 before the gomode checks. I'm deliberately not changing the frame-dependent fade speed here. A quick check that the fade still reaches full opacity and that later GUI is not tinted is enough.